The Gerar Excel export test for the reports screen goes through the RelatorioS menu item. A user doesn't reach it that way. They right-click the grid that holds the report rows and pick "Gerar Excel". The test should follow that route. It should also check that the grid is actually visible with rows in view before exporting, so a form that shows no rows can't pass.

Today the theory confirms the report options and then clicks f.RelatorioSToolStripMenuItem to open Frm_Excel and press Btn_gerar_excel. It then checks that the workbook file holds the expected tab-separated line. That proves the export writes its file, but it skips the path a user takes: the "Gerar Excel" entry on DataGridView12's context menu. It also says nothing about whether the rows can be seen. I want to find the item by its text on g.ContextMenuStrip, requiring exactly one with Single, and drive NaTela through it. Before that, I want to assert that the grid is Visible, that DisplayedRowCount(False) is above zero, and that its Bounds sit inside the parent's ClientRectangle. The failure message should carry the bounds so a layout problem is easy to read.

That visibility check is strict. With no window manager, a Maximized FrmRelatorios keeps its design size and the grid gets no height, so the assertion would fail. The form therefore also needs to set WindowState to Normal and size itself to the primary screen's working area after loading. The comment on the test summary should say the export is reached from the right-click menu of the grid showing the rows. The three InlineData cases (bar, fichas, and the rest) keep their expected files and lines unchanged.